When the blog feed the QuickLink window reads contains no posts, opening the window fails with an exception the form does not handle, where it should simply keep showing its default link text. The feed parser is just as brittle: an item missing any one of title, author, link, description or pubDate stops the whole load, even though RSS 2.0 makes all of them optional. Both situations are ordinary for a real blog, so the window should open normally in each. There should also be a test that pins down the empty-feed behaviour.

The form's load code calls Rss.GetRss and immediately reads instance.Items[0]. If the download fails, Items is still null, so that read raises a NullReferenceException, which the surrounding catch handles. If the feed downloads but has no items, Items[0] raises ArgumentOutOfRangeException instead, and the catch does not handle that type, so the exception escapes. In the parser, every child of an item is read with SelectSingleNode(...).InnerText. When an element is missing, SelectSingleNode returns null, and the resulting NullReferenceException ends the whole load.

The obvious shortcut is to widen the catch to include ArgumentOutOfRangeException. I don't want that. An empty feed is not an error. It just means there is no post to show. So I'll check instance.Items.Count == 0 and return early, which leaves the default text in place. That check still dereferences Items, so a failed download keeps producing the same NullReferenceException on the same path and lands in the existing catch. In the parser I'll use ?. on each SelectSingleNode result, so a missing element leaves its property null instead of aborting the loop. One thing that still needs a look: how the form copes with a null Title or Description from a partial item when it copies them into its controls.

For tests, the current test starts the blog stub, swaps WebRequest.DefaultWebProxy, and restores it in a finally block around the form. A second test would repeat all of that, so I'll move it into a helper. The helper takes the feed bytes, serves them on a free loopback port, points the default proxy at that port, constructs and shows the form, and restores the proxy in a finally block before returning the form. Restoring right after Show should be fine, because the feed is read while the form loads, which probably happens during Show. The existing test then just passes in the sample feed's bytes.

The new test serves a well-formed RSS 2.0 document whose channel has a title, link and description but no item elements. It asserts that lnkLanleviaCenter still reads "Anytao数据访问中心". The parser's tolerance of missing child elements deserves its own test next to the existing Rss tests.